Ingram purchase orders and acknowledgements cannot be built or saved from outside their classes, and the order file writer is broken. An order with items produces a file with no item lines. A type 3 order's file on disk lacks the "SC" suffix that its ST record carries. The customer-communication record either fails or skips a character. Prices lose their first character. A do-not-ship-before date never reaches the header. Callers need to create orders, add items and write a correct file, and to save acknowledgements together with their item rows.

Today `IngramPOs` has a private constructor, and `IngramPOASummary.Items` is private, as are `IngramPOSummary`'s constructor and `Items`. Nothing outside these classes can build an order or fill an acknowledgement's items, so the file writer and the save path are reachable only from inside. Making them public is the least I can do. The `IngramPOs` constructor also never creates `mPO_ItemInfo` or `mACK_ItemInfo`, so `AddItem` would fail on its first `Add`. I'll create both lists there and start `mstrPromoCode` and `mstrCustCommInfo` as empty strings, so the header code has non-null strings to work with.

The missing item lines have two causes that stack. `AddItem` appends to `mPO_ItemInfo` but never bumps `mintNumLineItems`, and the constructor sets that count to 0, so the loop in `CreateOrderFile` runs zero times. Even with the count fixed, the loop goes from 1 to `mintNumLineItems` inclusive while indexing a zero-based list. It would skip the first item and run past the end on the last one. I'll increment the count in `AddItem` and loop from 0 to below the count. I'm keeping the separate counter rather than switching to `mPO_ItemInfo.Count`, because other code probably reads `mintNumLineItems` and I'd rather not change that contract here.

The price record calls `dblPrice.ToString().Substring(1)`, which drops the first character of the price, so 12.5 becomes "2.5". It is then left-padded with zeros to 8 characters. Using the full string fixes that. For the file name, the writer is opened before "SC" is appended for `POType == "3"`, and the existing comment admits the name on disk never has "SC". I'll open the writer after the suffix so the file name and the ST record agree.

The second customer-communication record takes `POCustCommInfo.Substring(52, 52)`. That needs at least 104 characters or it throws, and starting at 52 skips character 51, since the field is 51 wide. I'll start at 51 and take `Math.Min(51, Length - 51)` characters. I still need to check the guard around this block. If it admits strings of exactly 51 characters, the length becomes 0, which is fine. Anything shorter than 51 would still throw, so the guard has to rule that out. The `PODNShipBeforeDate` setter stores the date but never raises `mblnDNSBD`. The class comment says the optional-date flags start false and keep their header fields blank until set, so the date probably never reaches the header. The setter should raise the flag the way a caller would expect.

For acknowledgements, `SaveOrUpdate` deletes the PO's item rows and writes back whatever is in `Items`. With `Items` public, callers can add rows before saving, so the comment that says Items is only filled by the constructor needs to change. I should check that the constructor always gives `Items` a list, even when no rows match, or `ack.Items.Add` would fail on a new PO.

A test for the order file should build an `IngramPOs` through the public constructor and add one item with a price and one without. It should then check the record types in order (00, 10, 21, 40, 41, 40, 50, 90), that the price record holds "12.5", that the second item's ISBN appears, and that the totals record shows two lines and five units. The file name without "SC" for type 1 is covered too. A second test should save an `IngramPOASummary` with one added item and reload it to confirm the status and the item's number survive.